The blocks that build a temporary AutoCAD selection set and then walk its entities sit inside try/finally, but their bodies are indented at the same level as the `try` keyword. In the entity-collection code, a stray blank line also sits before the closing brace. This makes it hard to see which statements the `finally` guards and where the per-entity handlers end. The same problem exists in the code that measures drawing extents from points. These sections should be re-indented so the nesting is obvious. Behaviour must not change at all.

The present code adds a selection set named "TempSelection", opens a `try`, and runs a crossing selection using `boundingBox` and `boundingBox1`. It then loops over each `AcadEntity`. For each one, a per-entity try/catch turns lines, lightweight polylines, 3D polylines, multilines and old-style polylines into lists of three-value points, and adds a list to `lines` only when `processed` is true and points exist. The LW polyline branch fills z with 0. The `AcadPolyline` branch has its own inner catch, so a failed coordinate read leaves `processed` false and the object is skipped. All of that logic is fine. The problem is layout: everything inside the outer `try` starts at the same column as `try` itself, and the closing braces that follow all sit at that same column.

This probably happened when the try/finally was wrapped around code that already existed and the body was never shifted right. The reader pays for it. The `foreach`, the inner `try`, and the per-entity `catch` that prints "Ошибка обработки объекта: " all look like siblings of the outer `try` rather than its contents. The empty line just before the outer `try`'s closing brace makes it look as if one more statement was meant to go there. In a block whose main job is to guarantee cleanup in `finally`, it should be obvious at a glance what is inside the guarded region.

I am choosing a pure re-indent: shift every statement inside the outer `try` one level right, keep every token, and drop the orphan blank line. There are other options, such as pulling the per-type conversion into a helper, folding the `AcadPolyline` inner try into the outer per-entity catch, or using `using`-style disposal for the selection set. Each of those changes behaviour or at least the shape of error handling, and would mix a semantic change into a readability fix. Keeping the change whitespace-only means a reviewer can check it with a whitespace-insensitive comparison and see nothing.

The other file has the same flaw around "TempSelectionSet". There the `acSelectionSetAll` selection and the min/max scan over `AcadPoint` coordinates sit flush with their `try`. It gets the same treatment in the same pass so the codebase stays consistent. The rest of its structure stays as it is: the `double.MaxValue`/`double.MinValue` seeds, the `maxX >= minX` guard, and its comments. I will also look over nearby selection-set code for the same pattern.

Since nothing executes differently, there are no runtime edge cases. The risks are purely textual. A brace could be misplaced and silently move the per-entity `catch` outside the `foreach`, or move the `lines.Add` check out of the inner `try`. The Cyrillic comments and the message strings, including "Ошибка обработки полилинии: ", must come through byte-for-byte. The file encoding must be preserved so those characters are not mangled. I need to confirm that the `if (processed && points.Count > 0)` check still sits inside the per-entity `try` after the `else if` chain, not outside it.

For verification, the project must build. A whitespace-ignoring comparison against the current file should be empty. If there is a harness that can run against a drawing, it should still show the existing behaviour. A line should yield two points. A six-value LW polyline coordinate array should yield three points with z equal to 0. An entity that throws should be logged and skipped while the loop continues. The extents routine should still report width 8 and height 4 for points (2,5) and (10,1), and zero when no points exist.